Reading function codes from a drive fails when the drive reports a model that this program does not list. The read simply ends as if it had failed, so the user cannot work with that drive's codes at all. The wanted behaviour is that the program asks the user which model, voltage, capacity and initial setting to use, then reads the drive's values into that list. If the user cancels that choice, the read should stop and be reported as a user cancel, not as a failed read.

Today InitFromDrive gets the model name with Loader_Func_Model_Get. It then reads the definition at DefinitionPath(model) and the drive's values, all in one condition, and any failure returns err_Amp_Functin_Cancel. For a model the program does not list, that definition read probably fails, so the user only sees a failed read. Even if it succeeded, NKisyu would be set from Array.IndexOf over GetModelList and would come out as -1, which later code is unlikely to handle. The fix is to split that condition. The model fetch still fails with err_Amp_Functin_Cancel. Then I set FileNamePath and NKisyu, and only if NKisyu is below zero do I ask for the model. After that I read the definition from FileNamePath and read the drive.

For asking, I'm reusing Dialog_Initialization from VGX_Dialog, the same chooser used for a new list, with AddComboBox_Type(0). I'm not building a new form. It already returns FilePath, InvTypeIndex, VoltageIndex, CapacityIndex and SelectTikiIndex, and those map directly onto FileNamePath, NKisyu, NVolt, NCapa and NInitSetVal. I treat a dialog result other than OK as a cancel, and also an empty FilePath, because an empty path would only fail later in ReadDefinition. A cancel returns err_Amp_Type_Cancel so the caller can report a user cancel. I still need to check how the caller maps that code to a message. FileName has to be derived after the choice, because the chosen path replaces the default one. Listed models skip the dialog and behave as before.

The test sets the fake drive's model to "J1-X". Running CreateFuncCodeFormByInverterRead without confirming the dialog should show exactly one message, InfoMsg_UserCancel. Running it again and clicking the dialog's AcceptButton should give one FuncCodeForm whose ModelName is "J1-A". The test restores the drive model in a finally block.